In the drag scripts' OnMouseDrag, the local that holds the current mouse position in screen space is called `distance`, which misdescribes it: it is a screen point, not a distance. Rename it so the drag code reads correctly and stays consistent across the s4 and s5 drag scripts.

OnMouseDrag builds a Vector3 from Input.mousePosition x and y plus the z of the saved screenPoint. It converts that with Camera.main.ScreenToWorldPoint, adds offset, and sets the transform position with z forced to 0. The vector is named `distance`, but it is the cursor's current screen point at the depth captured on press. The name makes a reader think some length is being measured. I'll call it `curScreenPoint`, which pairs with the existing `screenPoint` field and says what it holds.

This is a pure rename, so behaviour must not change. The position math, the z clamp, the place_sprites call and the event dispatch stay as they are. The same rename goes into s4_drag's OnMouseDrag so both scripts read alike. I'm leaving the duplicated position assignment in s5 alone for this change. A drag test should simply confirm the piece still follows the cursor with the same offset.